The struct of paired bounds for generated numbers (positive 1..99999999, negative -99999999..-1) is defined in this file and also in 008 LanteVio (InterestNet/RandomNumRng.cs), which 013 references. The same InterestNet type exists twice. Project 013 should use the single copy from 008.

Right now this file declares the bounds struct inside namespace InterestNet, beside ReportRequester and DayCounterErrors. Its doc comment describes the two ranges, with zero in neither, and it holds constants such as negativeLow = -99999999 and negativeUpp = -1. The same type is already compiled in 008 LanteVio, and 013 references that assembly. So 013 sees two definitions with the same full name. That probably produces duplicate-type warnings or ambiguity for any caller.

I plan to wrap the struct and its doc comment in #if RANDOMNUMRNG_IN_013 and leave that symbol undefined. I prefer this to deleting the struct because the definition stays in the file if 013 ever needs to own it again. The comment on the #if line says why it is off. The enums around it stay as they are. Because const values are inlined when code compiles, I still need to check that 008's copy uses the same member names and values, so callers in 013 keep the same numbers. A test should confirm that 013 builds cleanly without the symbol and that the constants it now gets from 008 match these bounds.